When a ticket is settled with a credit-type payment (the credit, layaway "APARTADO" or home-delivery "DOMICILIO" cases), the payment line is recorded in the ticket's currency, even if the customer pays in a different currency. The amount should be the full total in the currency actually received, so payment lines and the amounts received are correct when the two currencies differ.

Right now `cargo` is chosen by comparing `_IdMonedaTicket` with `ClassM2Loc.IdMoneda`. It picks `_TotalInternoM2` or `_TotalInternoM1`, so it is the total in the ticket currency. That is right for receivables, and the comment says so. But the same `cargo` is also passed to `RecibirFormaPago` and `RecibirCantidad` for form ids 9001, 9002 and 9003. If the customer pays in the other currency, those credit payment lines record a figure in the wrong currency. Both totals already exist, so the only missing piece is choosing between them by the received currency.

I'll add a separate `cargorecibido` that uses the same selection but compares `_idmonedarecibida` against `ClassM2Loc.IdMoneda`. Only the three credit cases will use it. I'm not changing `cargo` itself, because receivables still need the ticket-currency total. I'll update the comment to describe both values. When the ticket currency and the received currency are the same, the two values are equal and behavior doesn't change. A test should take a ticket in currency M1, receive payment in M2, apply each of the three credit types, and check that the payment line and the received quantity equal `_TotalInternoM2` while receivables still use `_TotalInternoM1`. I should also confirm that `_idmonedarecibida` is set before this point runs.